The virtual setup step that copies element context into a view builder goes by several names in the builder hierarchy: CreateViewport, Initialize and ApplyToView. CreateViewport is misleading, since the method creates no viewport. The step should have one accurate name so that overrides and base calls clearly refer to the same hook.

Today the base ViewBuilderBase exposes an internal virtual CreateViewport(ElementContext, Document). It creates no viewport. It sets Title, falling back to Name when the title is empty, and the constructor comment says it overwrites the placeOnSheet default. Builders that probably sit below it, such as AssemblyViewBase and the plan and 3D creators and builders, override a method named ApplyToView or Initialize and chain to base under that name. So one conceptual step has three names, and the override chain only holds together if every layer agrees. I am settling on Configure because it describes the method (apply settings from the element) better than CreateViewport, and it reads naturally for both the assembly flags and the view-family-type fallback.

This is a pure rename, so the body stays as it is. Every override and every base call in the plan, 3D and assembly classes must move to Configure in the same step, or the override keywords will not compile. Comments that name the old method also need updating, such as the placeOnSheet constructor note, the AssemblyViewBase defaults note and the "repeat" note in PlanViewBuilder. Callers outside these classes that invoke CreateViewport still need a look. A test should show that calling Configure on a plan or 3D builder still applies the base settings, such as the Title fallback to Name. It should also show that the builder keeps an already-set view family type and only looks one up when none is held.